When an element is assigned to, cleared from, or looked up in the estimate structure, its entries are found by checking whether an item's Value merely contains the element id followed by a "+". Because of this, an id that sits inside a longer id (12 inside 112+…) also matches, so other elements' entries get reassigned, removed or reported by mistake. Matching should only hit entries that belong to the given element. Also, after new entries are assigned, the element's bare placeholder entry should be dropped without a second removal pass that can discard the entries just written.

Every lookup in this file reads the @Value attribute of each Item node and tests it with Contains(id + "+"), Contains(id + "+-1") or the negated form of the latter, in all but the first lookup combined with an exact comparison against id. Values are built as the element id, a "+", then further fields, as the string assembled from elem.Id, text5 and text4 shows. The id is always the leading field, so Contains is too loose: any id that appears as a suffix of a longer id, or anywhere later in the string, matches. That is the cause of the wrong-element hits, and it affects the reassignment loop, the removal loop over xmlNodeList2, the collection into list, and the continue guard that skips unrelated items.

The narrow fix is to anchor the test at the start of the value with StartsWith, keeping the trailing "+" so that id 12 cannot match 123+…. I considered splitting the value on "+" and comparing the first field, which would be just as exact, but StartsWith keeps each condition a one-token edit and leaves the existing value == id branch to handle bare entries. I apply it consistently in every place, including the negated guard, so the routines agree on which items belong to an element.

The second problem sits at the end of the method that builds list and calls SetIdElement(document, text2, list); on success it then calls RemoveElement(document, text2). RemoveElement probably matches both the bare id and id + "+" entries, so it likely risks removing the freshly written entries as well as the placeholder, and it walks the whole document again. Instead, inside the loop that already visits each Item, I remove item4 from item3 when its value equals id exactly, after the new children have been handled. The method then just returns the result of SetIdElement. Whether RemoveElement has other callers that still rely on it needs a look.

Edge cases: removing a node while iterating the result of SelectNodes can disturb enumeration depending on how the list is materialised; the same pattern already exists in the loop removing item8, but I should confirm it behaves. The removal must use the value string read in that loop, and only exact equality, so entries carrying extra fields survive. Values containing "+-1" must still be found only when they start with the element's id.

A test should build an XML tree with items for ids such as 12 and 112, each with bare and "+"-suffixed values, then assign, clear and look up 12 and check that 112's items are untouched, that the bare 12 entry disappears after assignment, and that the newly assigned 12 entries remain.